When I save downloaded records and pick the option to append to an existing file, the file is overwritten instead. Saving to a non-.mrc file also writes raw binary MARC for records from non-Z39.50 sources. Both should append and produce mnemonic text.

In the overwrite prompt, the Yes branch sets b_append2file to "1" and p_overwrite to "0" but leaves append2file false. The comment even says Yes "keeps the existing file", yet this write still goes out with append2file false, so it probably truncates the file. I'll set append2file to true and reword the comment to say that Yes appends. The OK branch writes this time with append2file false on purpose, so I'll leave it alone. The path where Yes asks for a new file and then returns stays as it is. Appending to a freshly chosen file should behave like creating it, though I still need to check that.

For non-.mrc targets, only records whose _DB.Type is "z39.50" are broken into mnemonic form. Binary MARC from other sources, such as SRU, falls through and is taken as-is. Listing more database types would be fragile. I'll test each record with cglobal.mglobal.IsMARCString instead, so any raw MARC string gets converted. Records that are not MARC strings keep their current handling.

Tests should check four things:
- Choosing Yes leaves the old contents in place with the new records after them.
- SRU binary records saved to a non-.mrc file come out in mnemonic form.
- Z39.50 saves are unchanged.
- .mrc saves are unchanged.